Two player bugs. Aiming relative to the left window points the wrong way vertically, because the window's centre does not match where the mouse actually is. And a player who dies mid-run keeps sliding and can still jump. A dead player should stay exactly where it fell.

The aim angle comes from Atan2 between mousePosition and the centre of the rect that RectTransformToScreenSpace returns for leftWindow. The x centre is fine. The y centre, though, is probably measured from the top of the screen, while mouse coordinates start at the bottom, so vertical aim is mirrored. I will take Screen.height minus the averaged yMin/yMax at this call site rather than change RectTransformToScreenSpace. That helper might have other callers that expect its current convention, which still needs a look.

For death, FixedUpdate already bails out when LevelController.DoUpdates is false. Adding isDead to that same guard stops velocity and jump handling once the player dies, without touching the death logic itself. The test should kill the player while it is running and then press Space for a number of frames. It should assert that the position does not change.